Callers of the static query helpers on the application logic classes (GetByParentSystemClassID, GetByParentID, GetByAccountingItemID, GetByWorkflowID, SearchComposites, search_query_composite) must always pass a QueryModifier argument. Most of these methods already treat a null modifier as "use a fresh one", but callers still have to write an explicit null when they just want the default query. That is noisy and inconsistent. Callers should be able to leave the modifier off entirely and get the same behaviour as passing null, across all the entity classes that expose these helpers.

Right now each of these helpers declares `QueryModifier modifier` as a required parameter. GetByParentSystemClassID, GetByParentID and GetByAccountingItemID in this class already start with `modifier = modifier ?? new QueryModifier();` and then add a column filter. A null argument is therefore already well defined for them. The only thing making callers pass the modifier is the signature itself.

The simplest fix is to give the parameter a default of null, so omitting it means exactly the same as passing null. I don't want an overload without the modifier. That would double the surface across many generated-looking classes, and I would have to keep the two versions in step. A default of null also fits the null-coalescing that is already in place. I apply the same default in the other logic classes that carry the same method set, such as WorkflowState, ApplicationRolePermission and the payment-related ones, so the API stays uniform.

One edge case needs care. SearchComposites and search_query_composite do not coalesce the modifier themselves in the lines I'm touching. search_query_composite hands it straight to search_query twice. I still need to check that search_query, and whatever SearchComposites does with it, tolerates null. If it doesn't, omitting the argument would fail where today the caller at least has to choose a value on purpose. The in-place mutation of a caller-supplied modifier stays as it is. With no argument a fresh modifier is created, so nothing builds up between calls. Adding an optional parameter does not change the method signature at the binary level. Assemblies compiled against the old signature probably keep binding fine, because the parameter count does not change, but anything resolving these methods by reflection is worth checking.

Tests should check a few things. First, that calling GetByParentID, GetByParentSystemClassID and GetByAccountingItemID without a modifier gives the same results as passing null explicitly. Second, that SearchComposites and search_query_composite work with the argument omitted. Third, that calling twice without a modifier does not carry the first call's filter into the second.